The report manager screen does not build cleanly. Some of its using directives point at namespaces it no longer needs. The name ColumnStyle is ambiguous, because more than one imported namespace offers it. On top of that, the RP code picker is initialised with a table name that does not match how the other pickers name their tables, so it probably finds no RP codes. The screen should compile, and the RP code picker should load its data the way the study series and SPS pickers do.

The file imports several namespaces that nothing in the class appears to use: DWPropertyGrid, DataWindowBase.Util and ReportingController. It also imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid. Windows Forms has its own ColumnStyle type for table layouts, so any bare ColumnStyle here probably collides with the grid's column style enum. I'll drop the unused usings and add an alias that binds ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. I prefer the alias to qualifying every use, because it keeps the grid-setup code readable and leaves the Windows Forms types usable. Several neighbouring files get the same clean-up of dead usings, so this is part of a wider effort to get the project compiling.

In the initialisation block, _StudySeriesPicker gets "STUDY_SERIES" and templateManagerMultiSPSPicker1 gets "SPS_CODE". _RPCodePicker, however, gets "RP_CODES" for typeof(WebReferences.RPCodes). Every other picker uses the singular table name, so "RP_CODES" is very likely a typo. The picker would then look for a table that does not exist in the typed dataset. I'll change it to "RP_CODE". I still need to confirm that the RPCodes dataset really names its table RP_CODE. I also need to check whether anything else in the file refers to that picker's table by the plural name.

A test should build the screen and check two things: the RP code picker resolves its table for an RPCodes dataset without error, and it shows the expected rows. It should also confirm that the grid columns that set a style still get the Infragistics style.